The topological sort dialog's dependency scan uses a loop variable named `input`. That name overlaps the `Input` routine that Visual Basic normally has in scope, which makes the loop fragile or ambiguous under the project's build. The loop should read unambiguously while finding dependencies exactly as it does today.

For each block with at least one input, the dialog walks `InputList` of the block cast to `ccTool.App.Block`. It finds the first input whose `Assignment` is non-null and has type `AssignmentType.Setting`, records `Assignment.BlockName` in `dependencyBlocks`, and leaves the loop with `Exit For`. Blocks with `InputCount = 0` are marked `isSource` instead. The trouble is only the loop variable's name. `input` probably collides with the `Input` routine from the Microsoft.VisualBasic namespace, so the compiler may not treat it cleanly as a new implicitly typed loop variable.

I could escape it as `[input]`, but renaming it to `blockInput` is clearer and leaves nothing for the next reader to wonder about. The null checks, the Setting-type test and the early `Exit For` all stay as they are, so behaviour does not change. A test should pin down three things. A block whose input is assigned from a Setting puts the assignment's block name into `dependencyBlocks`. An input with a null assignment is skipped. A block with no inputs becomes a source. I should also check other loops in this file for the same name.